The Bluetooth settings page crashes on devices where no Bluetooth provider can be obtained. When a scanner name is saved, opening the page throws, and tapping the scanner button throws as well. The page should open normally: keep the saved scanner name as it is when it cannot be checked, show the available-devices label when nothing is shown, and answer a button tap with the usual "Bluetooth is not enabled" alert.

Today, once the provider lookup finishes, the code reads Settings.ScannerName and, if it is not empty, calls _bluetoothProvider.GetConnectedDevicesList() right away. The comment there already admits the problem: if every retry of the lookup gave back null, _bluetoothProvider is null and this throws. BluetoothScannerButton_Clicked has the same unguarded call. I don't want to throw from the lookup or add a separate "no provider" path. Instead I add a null check to the existing scanner-name condition. If there is no provider, the saved name cannot be checked against connected devices, so I leave it as it is rather than clear it. After that, the existing empty-label fallback to WmsResources.AvailableDevices still works. In the click handler, a null-conditional call gives a null list, and that already leads to the BluetoothIsNotEnabled alert.

I also update the comment on the fallback so it covers the unchecked case. Tests should cover three things with a null provider. First, the page loads without an exception when a scanner name is saved. Second, the saved name is neither cleared nor changed. Third, a button tap shows the not-enabled alert.